Right now the skill panel lets a player take a skill out of a slot even when their level is too low for that slot to be open. A new level‑1 role can unequip 横扫千军 from slot 1, but that slot only opens at level 3. At too low a level the unequip should be refused with the "等级不足" tip, the skill should stay where it is, and unequipping should work once the role reaches the slot's level.

Today the PutOnOff button in the skill panel only looks at whether the row's skill is slotted. If it is, clicking it clears the slot, flips the label to "装备", and zeroes the slot's BaseSkillID. Nothing checks the level at which the slot opens. So a fresh level‑1 role can empty slot 1 and then has no way to fill it again until it reaches level 3. The fix is to check the slot's opening level in the unequip path, the same check that equipping into a locked slot probably already makes, and to show the existing "等级不足" pop tip on failure. That way the UI tells the player why nothing happened, instead of the button quietly doing nothing. I still need to find where the slot's unlock level is stored and reuse that lookup, not hard‑code 3.

The test should pin down both sides. At level 1, a click brings up the tip, the label stays "卸下", and the main panel's skillbutton1 still holds 100201. After making a level‑3 role with NewRole and reopening the panel, the same click unequips the skill and slot 0's BaseSkillID becomes 0. The test name should then say the removal happens only once the slot is open.